In the intro logo drawing, the local variables are named backwards. The one called "height" holds the drawn width and "width" holds the drawn height, and a comment is needed just to explain that. This is confusing and invites mistakes. The names should match what each value means, so the code reads correctly with no warning comment, and the logo should look exactly the same as it does now.

Right now `width` starts as Screen.height, and `height` is that value scaled by logoWidth_px / logoHeight_px (1024/768). That makes `height` the horizontal size of the drawn logo. When the screen is taller than 4:3, meaning Screen.height / Screen.width is above 768/1024, `height` becomes Screen.width and `width` is derived from it. The Rect then uses `height` for the x offset and size and `width` for the y. The result is correct, but only because every use is swapped consistently. The comment admitting the swap shows how fragile that is.

I'll swap the two names everywhere: the initial assignment, the taller-screen branch, and the Rect arguments. Every computed value stays the same, so the drawn rectangle is identical and this is a pure rename. I'm not changing the math or the aspect test. The comment gets trimmed to describe only the fitting rule. Other usages are probably all local to this block, so nothing else should need to change. A check should confirm the logo lands in the same centered, letterboxed spot at 4:3, at wider ratios, and on taller-than-4:3 screens.